The service-client wrapper in the KNmConanBD namespace has redundant noise that makes it harder to read and review. Several methods upcast object arrays to object with explicit casts, which C# does implicitly. One method stores a result in a local only to return it on the next line. The channel-close code casts through two interfaces when one is enough. Please clean these up without changing any behaviour, return values, out-parameter contents or exception handling, so the wrapper is easier to maintain.

Right now the wrapper methods call the service proxy `com`, such as ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL. Each gets an object[] back through an out parameter and then assigns it to an object out parameter with an explicit `(object)` cast. That cast is an upcast, so the compiler already does it implicitly and it adds nothing. GenerarRMT stores its result in `codResult` and returns it straight away. In the finally-style cleanup branch, `com` is cast to IClientChannel and then to ICommunicationObject before Close is called. IClientChannel already inherits ICommunicationObject, so the outer cast is also redundant.

My plan is to drop the `(object)` casts, return `com.GenerarRMT(pDataIN1)` directly, and call Close on `(IClientChannel)com`. I am not changing the out-parameter types to object[], because callers probably rely on the object signature, and that change would spread beyond this file. I am also not touching the downcasts from object to object[] on the inputs. Those are real runtime conversions, and they still throw if a caller passes something else.

EjecutarSQL is worth a closer look. It has a retry inside its FaultException catch that duplicates the try body, and both copies need the same edit so they stay consistent. Close is called on the same runtime object whichever interface the call goes through, so the channel behaviour is the same. No other file needs changes. Since nothing observable changes, the tests should confirm that each wrapper still returns the proxy's result code unchanged. They should also check that the out parameter holds the same object[] instance the proxy produced. Finally, the non-faulted path should still close the channel, ideally checked with a stub proxy that records the Close call.